The document form's "Užívateľ" → "4" action compares a document's linked registry entry in posta.r_zaznam with the payer and reports mismatches. No test covers it yet. I want tests for both outcomes: the "no faulty record" notice when the registry entry matches the payer, and a listing that names both sides when it does not. The registry rows the tests create must be cleaned up afterwards.

Today this test class covers the "Užívateľ" menu items up to "3". Its cleanup deletes dms_metadata, posta and posta_pri rows in the 41600–41699 range, but nothing in posta.r_zaznam. A test for item "4" has to seed a registry row, so cleanup also needs to delete r_zaznam rows whose evc_zaznam_rok falls in that range. Otherwise a leftover row could skew later runs. The test opens the form through Oprava, with cisposta set to '41601'. I insert a matching r_zaznam row for that number whose pridelene_popis is 'Doklad414 Ján,Hlavná 1'. The fixture's payer is probably named that way.

The first run of item "4" should only raise the notice "Oznam: Žiadny chybný záznam v registratúre", which ends up in cSprava. I then change pridelene_popis to a different addressee. The mismatch report is probably shown as an InfoPanel rather than a plain message, so I set DialogWindow.ShowHook to append the panel's Text value to cSprava. The assertions pin down that the listing contains the registry's text, 'Iný Adresát,Hlavná 1', and the payer side, "Doklad414 Ján". That way the test shows the comparison really reports both sides. Whether the hook needs resetting between tests still needs a look at how the shared setup handles it.